The obstacle spawning script clutters every Instantiate call with an explicit cast to GameObject: once when the first obstacle appears at game start, and again in each branch of the random obstacle switch. The casts add noise and hide intent. I want these calls to read cleanly without the casts, while spawning and the iTween movement behave exactly as they do today.

In Spawning, the start-of-game setup instantiates obstacle1 at a fixed position and hands it to iTween.MoveTo. The spawn switch picks obstacle1, obstacle2 or obstacle3 depending on rand. Every one of these results is cast with (GameObject) before it is stored in spawnObj. Unity's generic Instantiate returns the same type as the object it is given. So if the obstacle fields are GameObjects, which they probably are, the cast does nothing and can go. I still need to check the field declarations, though. If any of them is typed as Object, dropping the cast stops the assignment to spawnObj from compiling. In that case the right fix is the field type, not keeping the cast. I prefer bare calls over switching to "as GameObject" because a soft cast would quietly turn a mismatch into null.

The same tidy-up applies to Rotstion. There, a temporary t only holds the negated rotationvalue, so it can be inlined into the Rotate call without changing the swing. A check should pin down that the project still compiles and that obstacles still spawn and move with the same positions and timing.